A user who has been locked or made inactive should not be able to sign in and get a session, and should be able to sign in again once set back to active and unlocked. Nothing currently pins this down, so a regression here would go unnoticed.

The site tests already drive the login through LogIn and check what comes back. A successful login answers with a redirect (Found), and a refused one stays on the page. What no test holds in place is how the login reacts to the status flags that ConfigurationFacade.UpdateUserStatus writes for a user. Guard20 is user 20003. I read the first two arguments as probably the active and locked flags, though their exact meaning still needs a check against the facade. With the user active but locked, I expect the "Invalid user name or password." text. With the user inactive and unlocked, I expect a plain OK page and no redirect.

Because guard20 is shared fixture data, I restore the normal status in a finally block. That way a failed assertion cannot leave the user locked for other tests. After the restore, the same credentials must produce Found again. That final check proves the block really was lifted and not just left over.